Two problems in the bitmap helpers. When creating a DIB over virtual memory fails, the memory is released, but the caller may still hold that pointer and release it again during cleanup. Separately, copying a source image with transparency into the 16-bit 565 or 32-bit RGB buffer shows the hidden colour values of transparent and semi-transparent pixels instead of a sensible composited result. Both should behave correctly.

In the allocation path, if `CreateBitmapFromPointer` returns `IntPtr.Zero`, the helper frees `bits` through `VirtualMemoryManager.Instance.FreeMemory` but leaves `bits` holding the stale address. `bits` is probably a ref or out parameter handed back to the caller, which later passes it to `FreeBmpVirtualMem`. That function calls `DeleteObject` and then frees `bits` unconditionally, so a failed creation can lead to a second free of the same block. I'll clear `bits` to `IntPtr.Zero` right after the failure-path free, and make `FreeBmpVirtualMem` skip the free when `bits` is zero. Guarding only one side would leave the other path exposed. I still need to check how callers use the returned pointer.

For the pixel copies into the 16bpp 565 and 32bpp RGB buffers, `LockBits` currently asks GDI+ for `Format32bppRgb`. That probably just drops alpha and keeps the straight colour channels, so fully transparent pixels show whatever RGB they happen to store. Asking for `Format32bppPArgb` gives premultiplied values. Transparent pixels become black, partly transparent ones come out blended toward black, and it is likely GDI+'s preferred internal format as well. The copy loops read four bytes per pixel in either case, so the stride arithmetic stays the same. Tests should cover an image with fully and half transparent pixels in both modes, and a forced creation failure that must not free the memory twice.